If the splash logo animation finishes before the level load coroutine has started, ChangeScene hits a null `async`. The splash screen then errors, or the next scene never activates. The game should always move on to scene 1 once the logos finish, whatever the timing.

Right now `imgseq.OnComplete` calls ChangeScene, which sets `async.allowSceneActivation = true` without any check. `async` is only assigned inside Load_Scene, which calls `Application.LoadLevelAsync(1)` and then sets activation to false. If the tween completes first, ChangeScene dereferences null. If Load_Scene runs after that, it turns activation off again and nothing ever turns it back on, so the game sits on the splash screen.

I'll record completion in `showLogoAnimOver`. ChangeScene sets the flag and only touches `async` when it is non-null. Load_Scene then sets `allowSceneActivation` from that flag instead of a hard false, so a late load activates as soon as it starts. This beats making ChangeScene wait on a coroutine, because it covers both orderings with one bit of state. The field declaration needs checking, and so do the 0.9 progress loop and anything after it that relies on activation being held, because progress can go past 0.9 now. A test should complete the animation before Load_Scene runs and assert that scene 1 loads without a null reference.